The generated field classes no longer match the protocol interface they implement. The display-format, transport-type, field-type, variability and search-condition enums now use PascalCase names such as Decimal, Field and GreaterEqual in place of the old upper-case ones. The old field-type and variability categories were also replaced by categories that describe the value itself. The field classes, starting with the "Reserved" field, should build against the current interface and report themselves as plain unsigned, variable fields. Their display options, visuals and search matching should behave as before under the new names.

The class for the "Reserved" field sets DisplayFormat to UNSIGNED_DECIMAL in its constructor. GetVisual marks the transport as INVALID when DataValid is false, and as FIELD otherwise. GetFieldType reports the field as CONSTANT and WRITEABLE and offers UNSIGNED_DECIMAL, BINARY and HEX as display types. The search switch branches on SAME, GTE, GT, LTE and LT. Every one of these names comes from the ProtocolInterface enums or from DataTransport.TransportTypes. Those enums now spell their members in PascalCase, so this class probably no longer compiles against them.

Most of the work is a one-to-one mapping. UNSIGNED_DECIMAL becomes Decimal, BINARY becomes Binary, HEX becomes Hex, INVALID becomes Invalid, and FIELD becomes Field. For the search types, SAME becomes Equal, GTE becomes GreaterEqual, GT becomes Greater, LTE becomes LessEqual, and LT becomes Less. These only rename members. Each case body stays as it is. So does the known-value branch that compares cond.ValueID with ValueID unless it equals 0XFFFF, and so does the raw comparison against xValue.

The field type and variability need more thought, because there is no direct rename for them. This field reported CONSTANT, the sibling fields report CONSTANT, DEFAULT or INTEGER, and all of them report WRITEABLE. The categories now available describe what the value is. Every one of these fields holds a plain numeric value, masked and formatted by GlobalFunctions.StringFromField, so Unsigned fits all of them. Variable is the counterpart of WRITEABLE. I could try to keep the old distinctions by choosing a different new member for each old one. I don't do that, because the old CONSTANT, DEFAULT and INTEGER labels did not change how these classes behave. Mapping them all to Unsigned keeps the generated classes consistent with each other.

I leave everything else in GetFieldType as it is: the Length via Math.Max(Length,16), the Count bookkeeping, and the MinValue and MaxValue arithmetic. The bounds arithmetic deserves its own look, separately from this rename. The same goes for the ID constant 0X75972845000300E8, the name "Reserved" and the empty description in GetVisual. The order of the supported display types also stays Decimal, Binary, Hex, since a UI probably relies on that order to pick its default.

The same edit applies to the neighbouring field classes, such as "Vendor ID", "Vendor defined" and "Bus Number (Completer)". "Vendor ID" also carries a known value, Agilent Technologies, at 0x15B4 with ID 0xEC, and only its surrounding enum names change. The other generated field classes need the same pass. So does the generator template that emits them, otherwise the next regeneration brings the old names back. GlobalFunctions.StringFromField and any other consumer that switches on DisplayTypes also need checking to confirm they use the new names.

A test should check several things. A default-constructed field formats with Decimal. An invalid field yields a transport of type Invalid, and a valid one yields Field with the unchanged ID and name. GetFieldType returns Unsigned, Variable and the three display types in their current order. Each of the five search conditions gives the same true or false result as before for values below, at and above the field data. For the Equal condition, the known-value path should also be covered, with a ValueID other than 0XFFFF.